Opening a message dialog is more awkward than it should be. Both `DialogMessage.Open` overloads force every caller to pass an opened callback and a closed callback, even when it only cares about the reply, or about neither. The map screen's reset confirmation tries to pass only its reply handler by name and does not build. Callers should be able to leave out either callback and name just the one they need, so that simple dialogs stay short and the map reset prompt builds again.

Today the `DIALOG_KIND` overload of `DialogMessage.Open` looks up the `UIDialogData` row and returns null if there is none. Otherwise it forwards to the `UIDialogData` overload. Both overloads take `opened` and `closed` as required parameters. In the data overload, `localize`, `side` and `panel` are already optional through `Optional`/`DefaultParameterValue` attributes, and `open_default` uses a plain default. The reset prompt in `MapUI` passes `cancel:` as a named argument, but no parameter has that name, so the call cannot compile.

My fix is to make both callbacks optional with a null default. In the kind overload I use plain `= null`, since nothing else there uses the attribute style. In the data overload I use the same `Optional`/`DefaultParameterValue(null)` attributes its later parameters already use, which keeps the signature consistent. I am not adding more overloads, because that would multiply the entry points for no gain. Making the callbacks optional does not create ambiguity between the two overloads: an enum cannot take null, and the first arguments have different types. In `MapUI` I rename the named argument to `closed:`, so the YES check in the reset flow gets the reply.

Null callbacks now become a normal path, so I still need to check that the dialog's open and close handling tolerates a null `opened` or `closed` without throwing. Several `Open` calls on other windows, such as `MapEventAreaSelectWindow`, `UIRegulationBattleWindow` and `PvPBattleSelectWindow`, now pass an explicit `null`. Their signatures probably change in step, and those call sites need a look.

A test should cover three cases. `Open(kind)` with no callbacks opens the dialog and closes cleanly. `Open(data, closed: …)` delivers the reply to the handler. An unknown kind still returns null.